The spreadsheet importer gets three things wrong when it loads a workbook into a spread control. First, an extern-sheet entry whose ixti is at or beyond the sheet count is dropped instead of recorded, so every later extern-sheet reference points at the wrong sheet. Second, a sheet's zoom is applied by raw sheet id rather than through the usual sheet-index mapping, so it can land on the wrong sheet. Third, an autofilter whose allowed columns run to the last column is not detected at all. All three should import correctly.

Today the extern-sheet handler adds to ExternSheetIndexes on every call. For a spread control it then adds to ExternSheetRanges only in the -2, -1, iSupBook -1 and in-range cases. An ixti at or beyond spreadControl.Sheets.Count falls through all the branches and adds nothing. The comment even admits that later indexes shift. I want the two lists to stay parallel, so an out-of-range ixti should add a null range, just like the other no-data-model cases. A null looks like the right value, since callers already have to handle null for -2 and -1. It would be good to check that they do.

The zoom setter indexes spreadControl.Sheets by nSheetId directly, while the rest of the importer goes through MapSheetIndex. It should use MapSheetIndex too, so that zoom follows the same sheet mapping. The branch taken when spreadControl is null is a separate path; I'm leaving it alone and it probably needs its own look.

In the autofilter range scan, colLast is only set when a non-autofilter column follows the run. A run that reaches sheet.Columns.Count - 1 leaves colLast at -1, and the method returns false. After the loop, if colFirst is set and colLast is not, colLast should be the last column. The existing guard then still covers the case where no column allows filtering.

Tests should cover these cases. An extern-sheet record with an out-of-range ixti followed by a valid one should map the second to the correct DataModel. Zoom on a sheet whose id differs from its index should reach the mapped sheet. Filter runs should be checked when they end at the last column, when only the last column allows filtering, and when no column allows it.